The serializable dictionary has two failures. An empty dictionary serializes to a bare `<root />`, and feeding that string back into the constructor fails instead of producing an empty dictionary. Putting the dictionary through a standard XmlSerializer also breaks, because WriteXml writes its own document declaration in the middle of the outer element. Both an empty round trip and plain XmlSerializer use should work.

ReadXml already returns early when the outer element is empty. For the inner element it just calls ReadStartElement("root") and then loops until it meets an EndElement. When the root is self-closing, no end element belongs to it, so the loop reads past where it should. I need to call MoveToContent, record IsEmptyElement, consume the start tag, and return if the root was empty.

WriteXml calls WriteStartDocument. That works only when it gets a fresh writer, as it does from Serialize. XmlSerializer, though, calls it after writing the wrapper element, and a declaration there is invalid. I'm moving the declaration into Serialize, so WriteXml only writes the root element and its items. This keeps the string format from Serialize the same. The other dictionary class with the same pattern needs the same fix. A test should check that an empty dictionary round-trips to Count 0, that a populated dictionary round-trips a value, and that XmlSerializer output contains the `<dictionary>` wrapper.